The CAD context menu should offer "reset position to templated" only for objects that show a family placed by a view template, and "reset settings to templated" only for those placed by a leader template. Today the view representation helpers can only give an object's representation in general; they cannot say which template kind placed the family it shows. Callers need to ask this both for an object they only know by id and for one they already have open, and get a plain false when the object does not qualify.

The provider already has a pattern I can follow. The existing lookup by id opens the object for read as a SpaceRigidViewEntity. It returns false if that fails, and otherwise wraps the entity in a cookie so it is closed again after asking it for its view representation. The entity side already has a template-aware lookup, TryGetTemplatedFamilyViewRepresentation, which takes the allowed FamilyByTemplateKind values. What is missing is a way to reach it from an object id or from a generic ICadDbObject. Without that, every command builder would have to repeat the cast, the open and the cookie handling itself.

I want two entry points. The first is an extension on OpenCadObjectService. It mirrors the existing method: a null guard, the out value set to null up front, false when the open does not yield a view entity, and the cookie kept around the query. The second takes an ICadDbObject the caller already holds. It must not open anything or wrap it in a cookie, because the caller owns that object's lifetime. It only pattern-matches on SpaceRigidViewEntity and discards the representation, since the menu builders just need a yes or no. The allowed kinds are passed as one FamilyByTemplateKind value, probably a flags set, so a caller can allow more than one kind.

The two reset command builders switch to ByViewTemplate and ByLeaderTemplate respectively. Tests should pin down a few cases. An entity placed by a view template should pass for ByViewTemplate and fail when only ByLeaderTemplate is allowed. A non-view object, or an id that does not open as a view entity, should give false with a null representation. A null service or object should throw.